The comment above the reversing branch in AICarController, where the car steers toward a point behind it, runs past the line width the rest of the file keeps to. It should be rewrapped so it reads cleanly in editors and review tools. Its wording and the code behavior must stay exactly as they are.

In the else branch where the car reverses toward a rear point, a three-line comment explains the steering. The offset is taken from ±180 on the point's own side, so a point almost straight behind gives a small correction. It also notes that steerInput is not clamped, so it can go beyond -1..1. The first line of that comment is longer than the others and longer than the width the surrounding code seems to use. I want to rebalance the wrap by moving a word or two between lines and keep the text word for word.

This is a formatting-only edit. The steerInput formula (directionOffset against maxSteerAngle), brakeInput = 0 and throttleInput = -1f stay untouched. Nothing else in the project depends on comment text, so nothing else needs changing. There is no behavior for a test to pin down. A build plus a check that the line under the comment is byte-identical is enough.